Sharing a link to Facebook on Android through the installed app breaks when the shared link has its own query string. Its parameters get merged into the outer fb:// URL, so Facebook receives a truncated or wrong link. The full link should arrive intact.

On Android, the code builds InstalledAppUri by putting the sharer URL straight into the href parameter of a fb://faceweb/f URI. It inserts facebookItem.Text after u= without any escaping around the sharer URL. The comment above it already admits the flaw. Any ? or & inside the sharer URL is read as part of the outer fb:// query, so href gets cut short and the shared link's parameters leak out as siblings of href. I could re-encode the u value on its own, but that leaves the sharer URL's own ?u= unescaped inside href. The fix is to wrap the whole sharer URL, including u, in Uri.EscapeDataString and pass the result as the href value.

I assume facebookItem.Text is already encoded when it arrives, though I still need to check where it is set. After the outer escape, each % in it becomes %25, which should decode back once Facebook unwraps href. BrowserUri and the non-Android branch are unchanged. A test should share a link that contains ? and & and check that the fb:// URI has a single href parameter that decodes to the full sharer URL.